This data-access file in the LorraRex.DB namespace no longer compiles cleanly. The types it relies on now live in several different namespaces, and some type names exist in more than one of them. The file must resolve every type unambiguously so the project builds again, without changing behaviour.

The file currently imports only System, System.Data.SQLite, LorraRex.DB.Data, LorraRex.Util and Microsoft.VisualBasic.FileIO. Its code probably needs types that sit in LorraRex.DB.ResultSet, LorraRex.Entity and LorraRex.DB.View, plus a save-file dialog, and none of these are imported. Many other files in the project are getting new imports at the same time, which suggests types were moved or split across namespaces. I still need to confirm exactly which identifiers fail to resolve here.

Importing LorraRex.DB.View next to LorraRex.DB.Data will likely make names such as Conversation, Message, ContactConversation and Attachment ambiguous. FileAttribute and SaveFileDialog may also clash with types from other imported or framework namespaces. I could write fully qualified names at every call site, but that clutters the query code. Instead I'll add explicit using aliases that pin FileAttribute to the Data namespace and SaveFileDialog to System.Windows.Forms. Distinctly named aliases for the View variants and the Data Attachment make each reference clearly one namespace or the other. I must check that each existing use points to the intended variant and does not silently switch from the Data type to the View type. The test is simply a clean build with no ambiguity errors and unchanged query results.